At non-integer local zoom levels, the checkbox graphic object reports the wrong bounding rectangle. For example, zoom 2.3 with width 10 gives 20, while the drawn polygon covers about 23. Selection, hit-testing and invalidation areas therefore don't match what is on screen. Painting also leaks GDI resources on every redraw, which can exhaust handles over time. The size should follow the actual scaled geometry, and drawing should release its resources.

Right now the rectangle method calls CalcPolygon with m_flokalzoom and takes the origin from m_Points[0] and m_Points[1]. It then sets Width and Height to m_nWidth (and m_nHeight) multiplied by the zoom rounded to a whole number, (int)(m_flokalzoom + 0.5). The zoom factor snaps to an integer, so zoom 2.3 on width 10 gives 20 and zoom 1.4 gives 1× the size. That is inconsistent with the polygon, which is scaled by the real zoom and, I believe, truncated. The fix is to multiply first and truncate after: (int)(m_nWidth * m_flokalzoom), which gives 23. I'll also update the comment to describe the new behaviour. This probably still differs by a pixel from CalcPolygon in some rounding cases, so I should compare it against that method. A test should check zoom 2.3 with width 10 giving 23, and zoom 1.0 giving the unchanged size.

In the paint code, every call creates a Graphics from the temporary Bitmap, a Bitmap for the checkbox, and a pen for the selection lines, and none of them are disposed. The Graphics can be disposed right after ControlPaint.DrawCheckBox. The bitmap can be disposed after the RotateFlip and DrawImage. The pen can be disposed after the line loop. One catch is the early return when not Selected: it happens before the pen is used, so I need to confirm the pen is created after that return. Otherwise it still leaks on that path. Using blocks would be cleaner, but explicit Dispose calls keep the change small.